GlassController drives its panel with raw state numbers: 100 for closed and 102 for opened. A reader has to rely on a comment to know what they mean. The same kind of magic number appears in other skyscraper and player code. The glass panel's open/close states should be expressed by name so the logic reads clearly and stays consistent with the shared element states. Behaviour must not change.

Right now GlassController compares and assigns the literal values 100 and 102 in several places. It uses them in the state setter's reset check, in OnEnable when it snaps the child back and makes the collider solid, and in Update's open/close cycle, where the panel moves toward translatePosition after interval seconds and back at twice interval, when counter resets. The comment above Update exists partly to decode those numbers. GlassController derives from SkyscraperElement, so I'll use the named state constants STATE_DEFAULT and STATE_ACTIVATED that the base class is expected to provide. I need to check that they exist there and that their values really are 100 and 102. Defining private copies in this class would just shift the duplication somewhere else.

This is a pure rename. The Lerp targets, the JUMP_SPEED factor, the interval thresholds and the counter reset all stay as they are. The same cleanup is happening elsewhere, with PlayerController's dead state and row column and item counts, so this class should follow the same pattern. I'll reword the comment to use the names. A test should confirm that the panel goes to the activated state once counter exceeds interval and returns to the default state, with counter zeroed, once it exceeds twice interval.